When a master server in the fetched list has no games, its `games` array comes back null. The client then crashes while counting games, while tagging each game with its master, and while picking the least-loaded master. A server with no games should count as zero games.

Right now `NetworkSystem` sums `masterservers[i].games.Length` to get the total game count. After `JsonMapper.ToObject<AllMasterServerData>` parses the response, it loops over `games.Length` to set each game's `myMaster`. `AllMasterServerData` compares `min.games.Length` against `masterservers[i].games.Length` to choose the master with the fewest games. Each of these dereferences `games` directly. When a master is listed with no games, the mapper probably leaves the array null instead of empty, so all three places throw a NullReferenceException.

I'll treat a null `games` as length zero at each of these reads with an inline null check. I'm not rewriting the arrays into empty ones after parsing, because other code may rely on null, and that would need a look. A test should feed in a mix of masters, some with null games and some with populated games. It should check that the total counts only the real games, that `myMaster` is still set on those games, and that a null-games master is chosen as the minimum.